Characters that unlock through play counters, such as the one for playing a number of consecutive days, never unlock on their own. The once-per-second check reads each player's progress but never acts on it, so the unlock and its alert never appear.

The repeating check in NotificationHandler, driven by InvokeRepeating, walks PlayerList.instance.players from index 1, with stats kept at i+1. For each player a switch fills current_X_Value. For the consecutive-day case, while playersStatsValue[i+1] is still at or below zero it takes Prefs_ConsecutiveDay, and otherwise it takes the player's valueToUnlock. Nothing after that compares the value with the target, so the loop reads counters and throws them away. The fix that fits is to call CheckPlayerStats(i) right after the switch, inside the loop. The comparison logic already lives in that method, so I don't need to duplicate it inline.

Because this now runs every second, an unlock must not fire again. I still need to check how CheckPlayerStats guards against a stat that is already set. The alert side is probably covered by LaunchNotification storing displayedUnlockedAlert. A test should start with a streak begun yesterday at day 1. It should check that the "Leo" alert shows "Play 2 Consecutive days", that PlayerStats_2 becomes 2, and that the alert does not come back on the map.